The stage guide label in the boss-fight HUD (the "1-1" through "1-5" banner near the top right) sits at the wrong height when the screen's aspect ratio differs from the design resolution. Its vertical offset grows or shrinks with screen width, not height, so on wide or tall displays it drifts away from the life gauge and the other top-bar elements. It should line up vertically the same way on every resolution, both during the fight and on the stage-clear / congratulations screen.

Every HUD element in this OnGUI code is laid out in design-space units and then scaled by two factors: ww for horizontal values and hh for vertical ones. The boss portrait, the menu/life panel and the life gauge all follow that rule. Their x and width use ww, their y and height use hh. The stage guide textures, stageGuide11 through stageGuide15, break it. Their x, width and height are right, but their y of 15 is multiplied by ww.

That is the whole bug. When ww and hh are equal, which is probably the case at the design resolution, nothing looks off. As soon as the aspect ratio changes they differ, and the label's top edge moves by 15 units scaled horizontally while its height of 30 and the neighbouring gauge at 52*hh scale vertically. The banner then floats too low on wide screens and too high on narrow ones, and it can overlap or drift from the gauge.

The fix is to scale the y offset by hh, matching every other vertical coordinate in the file. I considered pulling the rect into a shared helper, because the same literal rectangle appears ten times: once per stage in the fight HUD, and once per stage in the clear branch. That would stop the two copies from drifting apart again, but it is a larger restructuring of code that is otherwise written as repeated inline draws. Keeping the edit to the one wrong factor keeps the change easy to review and consistent with the file's style.

Both branches need the correction, and that is the part most likely to be missed. The first five occurrences are in the per-stage fight HUD blocks. The other five are in the clear branch, which chooses by Global.sceneName for stages 1 and 2 and by Global.stage for 3 to 5. If only the fight HUD were fixed, the label would visibly jump when the clear screen appears. I'll search the file for any remaining "15*ww" used as a y coordinate so nothing is left behind. The x of 800*ww stays as it is, since it is a horizontal position.

As for edge cases, the label's x is a fixed 800*ww rather than being anchored to w like the right-side panels. On some stages the menu/life panel sits at w-106*ww, so on odd aspect ratios the label may still crowd it horizontally. That is a separate layout question from this vertical fix, and I'd only flag it for a look. Stage 5 draws the congratulations image instead of stageClear, but the guide label line there is the same as the others and gets the same fix.

There is no automated test around IMGUI drawing here, so verification is visual. I'd set the game view to a few aspect ratios, for example the design ratio, a wider one and a taller one. On each, I'd confirm that the stage guide's top edge keeps the same relative spacing above the life gauge on all five stages and in the clear state. If a test were added, it should assert that the rect's y equals 15 times the vertical scale factor, and that it stays constant when only the screen width changes.